The free goods monthly sales report gives one row per product per sale day instead of one per month. Users expect a monthly summary: each product's free quantity and value totalled for each month, ordered by month and product name.

Today the query reads salrec rows with free greater than zero for the given firm, date range and compcode, and joins calendar to get bs_date. It groups by the month prefix of bs_date (substring 1 to 7), md_code, prodname and also a.ddate. Because ddate is in the grouping, every sale day becomes its own row, which breaks the monthly meaning. It also orders by ddate, so that column cannot simply be dropped from the grouping while the ordering still relies on it.

I am taking a.ddate out of the GROUP BY and ordering by the same month expression, then prodname. That keeps every non-aggregated select column inside the grouping. I still need to check that the select list does not output a.ddate on its own, or the query will fail. The summary on FreeGoodsMonthlySalesList_dt should now say "each month", and any consumer that reads a date per row needs a look. A test should check that sales on two days in the same month collapse into one row per product with summed totals.